MSIXAppAttach cannot run under Mono, and so it cannot run in the xunit tests. It finds the svservice ImagePath through the registry and writes its log in a Logs folder beside that executable. Its paths use Windows backslashes, so on Mono the log folder and package paths resolve wrongly. A missing ImagePath value is also not reported as a missing service. The stage, register, deregister and destage commands should work and log correctly there. When the service key or its value is absent, the tool should return the not-found code.

LogInitialize reads ImagePath with Registry.GetValue and passes "" as the default for a missing value. The null check therefore only catches a missing key. A key that exists without ImagePath gets through as an empty string, and the code goes on to build a log folder from nothing. Switching the default to null makes the single check cover both the missing key and the missing value, and it returns ERROR_FILE_NOT_FOUND for each. I'll reword the comment to match. A test should delete the svservice key and expect a return of 2, as the wrong-argument test does after checking 160.

The other problem is the separators. LogInitialize builds the folder as GetDirectoryName(imagePath) + "\\Logs" and then joins the log file name with another backslash. MSIXConstants.AppxManiFest and WindowsAppsFolder also begin with backslashes. Under Mono a backslash is an ordinary character in a file name, so these become odd file names instead of subfolders. Forward slashes work on both Mono and Windows. The smallest fix is to change the literals to "/" and keep the way the strings are built. The quote-and-backslash Trim on imagePath stays as it is. The tests set ImagePath to a quoted path under a temp folder, then read Logs/MSIXAppAttach.log. They check that each log line carries the session id, that success text appears for each operation, and that error text appears for stage, register and deregister. Other places that probably join paths with hard-coded backslashes still need a look.